The general-ledger rule classes keep adding a previous-status rule to their shared rule list every time Compile runs on the same instance. After a call with a different previous status, those rules can no longer match, and entries silently stop posting. Each call should check only its own previous status.

Right now Compile in this purchase rule calls rules.Add with a Current.Status equals previouseStatus rule, then compiles that shared list and requires every rule to pass. Nothing ever removes the entry. A second call on the same instance therefore carries the first call's status check as well, and Current.Status would have to equal both values. If the statuses differ, the rule is dead for the rest of the instance's life. The same pattern appears in the other purchase, receipt, expense and billing-note rule classes, so they all need the same fix.

I'll build a per-call List<Rule> from rules, add the status rule to that copy, and compile the copy. That leaves the shared list exactly as the constructor set it up. I could instead remove the rule after compiling, but that is fragile if an exception occurs first. A test should call Compile twice on one instance with different previous statuses and check that the second call still posts when its own status matches. It should also check that rules does not grow.